Every ClientTasksControl ever created stays alive forever, because the static AllTagsCollectionChanged event keeps a strong reference to it. Disposed or discarded controls leak and keep handling finished tasks. Live controls should still record every finished task, and discarded ones should become collectable.

Right now the constructor subscribes the instance method ClientTasksProvider_AllTagsCollectionChanged directly to the static event ClientTasksProvider.AllTagsCollectionChanged. That delegate holds the control as its target, and the static event lives for the whole process. So no control, and nothing it references, can ever be garbage collected, and dead controls keep running the handler. There is no unsubscribe anywhere here. I could unsubscribe on dispose or unload, but that relies on every caller disposing properly. Instead I keep the control in a WeakReference and subscribe a closure that forwards the call only while the target is alive. When TryGetTarget fails, the closure removes itself from the event. It refers to itself through a local that is declared first and assigned afterwards.

The closure must not capture `this`. It captures only weakControl and handler, otherwise the leak comes back. One edge case: a collected control's stub delegate stays subscribed until the next finished task fires the event, so a few empty delegates can pile up between events. That is cheap. The doc comment needs updating to describe this. A test should create a control, drop every reference, force a GC, check through a WeakReference that the control was collected, and then raise the event to confirm it makes no call and removes the stub. A second test should check that a control that stays alive still receives each event once.